The test suite copies the same regular expression for pulling the anti-forgery token out of an admin page into more than one place. JobTests has its own private helper for it, and RuleTests writes the pattern inline. If the token markup ever changes, every copy has to be found and fixed by hand. I want a single shared way for any test to read the token from fetched HTML, with each test that posts a form using it. This keeps the suite consistent and cheap to maintain.

JobTests now has a private static Token method that runs a Regex over the page for the hidden __RequestVerificationToken input and returns the first capture group. SaveStoresPostedSettings and InstallLanguagesRewritesTranslations both call it after fetching /Admin/PaymentTelvilor/Configure. RuleTests uses the exact same pattern inline before posting the store-scoped settings. The duplication is harmless today, but it is fragile.

ShopFixture already holds shared static helpers for reading HTML, such as Notifications, and it already uses Regex. So it is the natural place for a public static Token. I considered keeping a local copy in each test class and aligning the patterns, but that still leaves two sources of truth. Making the fixture helper static means callers write ShopFixture.Token(html) and need no fixture instance. JobTests can then drop its private method and its System.Text.RegularExpressions using, because nothing else there probably needs Regex. That last point is worth confirming when the build runs. RuleTests should switch to the shared helper. Whether it still needs Regex for other reasons is something I still need to check.

The behavior has to stay exactly the same. That means the same pattern, the same attribute order (name, then type, then value), and an empty string if nothing matches. This is only a refactor, so no new test is needed. The existing tests that post the Configure form are the check: they should still pass, because a wrong or empty token would make those posts fail antiforgery validation.